The persistence classes in the measure project reach the typed dataset, the connection settings and the user credentials in several inconsistent ways. Some use a separate `db` namespace, some use `Ctl`, and some spell out `Database.DatabaseConfig` or `ExternalIDs.UserCredentials` in full. The chip class also calls a filtered-fill method whose old snake_case name no longer matches the table adapters. Every data class should reach these through one uniform access path and build cleanly.

Today the chip class imports `db`, sets the adapter's connection string through `Database.DatabaseConfig.db_connection_string`, and loads rows by barcode or sample type through `adapter.fill_where`. Its siblings for counter, configuration, assay_run_result and chip_data carry similar imports of `db`, `Ctl` and `measure.PersistentData`, plus qualified names like `ExternalIDs.UserCredentials.userName`. The dataset types now live under `measure.db`, so the old namespace imports are stale. A single `using static measure.db;` brings in the row and table types, `DatabaseConfig` and `UserCredentials` without qualification. That is why I prefer it over adding more namespace imports or fully qualifying every reference: the body code stays almost untouched, and all these files read the same way.

In chip, besides the import, `Database.DatabaseConfig` becomes `DatabaseConfig`, and the four `fill_where` calls become `FillWhere`. This probably matches how the adapter's partial method is now named. The call site in the sample_type query keeps the returned row count, which drives the loop, and the others keep their `== 0` checks returning `error.count_not_found`. The escaping of the barcode into the where string stays as is. I need to check that no other caller still uses `fill_where`, and that the static import doesn't introduce an ambiguous name alongside `measure.Database`. The main test is that the project compiles. Beyond that, a lookup of an existing barcode should still increment run_count, and a missing barcode should still yield `count_not_found`.